The MindManager interop declarations from several add-ins now build as one assembly, and it fails to compile. The same COM types, such as IDocument and IControls, are declared in more than one file. An event interface is also marked as a COM import without a Guid. What I want is a single definition of each shared interface, holding every member that any consumer calls. Host objects must still cast to these types at run time, so GUIDs and type identifiers have to stay exactly as they are.

This file declares ICommandEvents_Event with [ComImport] but gives it no Guid. The compiler rejects that combination. The interface is only an event adapter bound through ComEventInterface, so it has no identity of its own to import. The same file also carries its own IDocument and IControls declarations. Those interfaces are already declared in IDocument.cs and IControls.cs, so building everything together gives duplicate type definitions. A sibling file has the same problem with IDocumentObject, INotes, IFeedbackManager and a delegate. Another has it with ITopic and some enums.

I'm dropping [ComImport] from the event interface and leaving a short note that says why. I'm keeping one canonical declaration per interface and moving the members that only this copy had into it. I'm fencing the duplicates here behind INTEROP_DUPLICATE_COPY instead of deleting them. The symbol is probably not defined in any build, so the blocks don't compile, but the text stays for comparison. I'm also making ICommand partial, probably so a part in another file can add members. For that to compile, every other part must be declared partial too, and I still need to check that.

Layout is the main risk. ICommand is InterfaceIsDual. With a partial interface, the vtable order depends on the order of the parts in compilation, so early-bound calls could land on the wrong slot. IControls is now partial as well. In this file's copy, AddLabel took [Optional, DefaultParameterValue(0)]. The merged version uses index=0, which callers should see the same way. I need to confirm that the merged IDocument has everything this copy had, including IsRecovering at DispId 222002.

A test should do four things. First, it should check that the combined assembly compiles with each interface defined once. Second, it should check that the GUIDs and TypeIdentifier values are unchanged. Third, it should confirm through reflection that IDocument and IControls expose the members this copy declared, with the same DispIds. Fourth, it should check that handlers can still be added to Click on ICommandEvents_Event.